When a table cell is data-bound and an expression is set only on its cell style, not on its regular style, the expression is never evaluated for each record. Every generated copy should get the value computed from its own record, the same as expressions on the regular style do.

In the copy step that resolves style expressions against each data record, the cell-style branch is gated on source.HasStyle before it checks source.CellStyle.HasExprs. A cell that has only a cell style, with nothing on its regular style, therefore never has its cell-style expressions resolved, and the copies probably keep the unresolved or default value. The fix is to gate that branch on source.HasCellStyle, so it matches the regular-style branch, which is already gated on HasStyle. I prefer this to dropping the flag check. Reading CellStyle without the check might create a style object on demand for every cell, though whether the accessor does that still needs a look.

The test builds a RenderTable whose cell [0,0] binds Fields!Name.Value as its text. It sets BackColorExpr only on CellStyle, using IIf on Fields!Qty.Value > 1, and binds RowGroups[0,1] to Items(). After Generate, the first three rows of the copy should read Red, Blue, Red. That confirms each record's own Qty drives the colour.